SMTP passwords for the sales sender account are written directly into the mail-sending code here, and in several other places. Changing or rotating a password, or using different values per deployment, means editing and rebuilding code. Each account's password should come from application configuration.

This class sends mail in two places, and both build a NetworkCredential for sales@company.example with the password as a string literal. The first already reads its port from the SmtpPort app setting. The second keeps a fixed port of 587, which I am leaving alone. Across the project, other mailers do the same thing with different sender accounts. So one shared password setting won't work. I'll key each password by its sender address as SmtpPassword.<address> in AppSettings, read through ConfigurationManager. Both sites here use the same account, so they share one key. The user names stay literal.

If the key is missing, AppSettings returns null. There is no fallback, so the send will probably fail when the server checks the login instead of when the code runs. Every deployment's config needs an entry for each sender address that is used, and that still needs a check. A test should confirm the credential's password equals the configured value, and show what a missing key does.